Reconnecting a putty tab is unreliable. If putty fails to start, the tab still tries to embed and watch a process that does not exist, or it reuses the one from before the disconnect. After a disconnect and reconnect, the exit of the old putty can mark the new connection as disconnected. Window event hooks pile up with each reconnect. Sending to putty's pipe can hang forever when putty never opens it. I want a failed start to leave the tab cleanly disconnected so it can be retried, and each reconnect to be independent of the one before it.

Connect starts and embeds putty only when Created is false. It then sets State to Connected and starts a Task that calls this.PuttyProcess.WaitForExit, reads this.PuttyProcess.ExitCode, sets Disconnected and raises ProcessExited. StartPutty logs a failed start. Disconnect kills the process and resets Created, but it leaves PuttyProcess pointing at the killed process. So after a failed restart, ShowTerminalInMainWindow and the watcher work on the old, dead process. On a first start that fails, they probably work on null. I'll clear PuttyProcess in Disconnect. After StartPutty, if PuttyProcess is still null, Connect sets State to Disconnected and returns before embedding, hooking or watching.

The watcher reads this.PuttyProcess when it runs, not when it is created. After a reconnect, a late old watcher can try to read ExitCode from the new, still-running process, which throws an InvalidOperationException. It can also flip the new connection to Disconnected. I'll copy the process into a local in Connect and have the task use only that. That alone does not help when the old process was killed on purpose. Its watcher would still announce a disconnect that now belongs to the new connection. The comment I'm adding says Disconnect turns EnableRaisingEvents off before the kill, and I still need to confirm that in Disconnect. If it holds, the watcher can check process.EnableRaisingEvents after WaitForExit and return quietly. This reuses a flag the process already carries. Adding a generation counter would just duplicate that.

The registration code creates a new winEventDelegate and hook every time, so a reconnect leaks the previous hook. Its callback may also still fire for this tab. Before registering, I'll call Win32.UnhookWinEvent on winEventHook when it is nonzero. The unhook has to run on the thread that set the hook. This code runs on the dispatcher thread, so that holds. For the pipe, nps.Connect() has no timeout and can block forever. I'll give it 60000 ms, so a putty that fails to connect ends the wait with a TimeoutException. I still need to check whether the caller catches that exception or whether it needs handling and logging.

Tests should cover four things. First, a StartPutty that yields no process leaves State at Disconnected, runs no embedding and no watcher, and lets a later Connect try again. Second, after a disconnect and reconnect, the old process's exit neither changes State nor overwrites ExitCode. Third, an unexpected exit of the current process still sets Disconnected and raises ProcessExited. Fourth, repeated reconnects keep one live hook, and the pipe send gives up after the timeout instead of hanging.